Two problems in the system status notification settings view. First, roles that are flagged as status receivers but are not dual-mode notification receivers still count toward the "previous settings" comparison, even though only dual-mode roles are ever offered. This can make the incoming and loaded receiver sets look different when nothing visible changed, and can reset the user's role selection. Second, after saving the mobile-device, notify-if-less-than and minimum-receivers settings, the view's idea of what was saved can be wrong. Edits made while a save is running may then not register as unsaved. Both should reflect exactly what is offered and what was actually saved.

When the role list arrives, prevSettings collects the Ids of every role with IsSystemStatusNotificationReceiver set. unitAssignmentRoles is then narrowed to roles whose AssignmentRoleType is DualModeNotificationReceiver, and the existing comment admits the mismatch. So a receiver flag on a role the user can never see or pick still takes part in comparing incoming flags with those of the previously loaded roles. That can make settingsAreNewer true and, together with IsDirtyRoleSelection, trigger shouldReset and wipe a pending selection for no visible reason. I will apply the same dual-mode filter to prevSettings, so both sides cover the same set of roles, and update the comment to say they now match. A null input still gives an empty set. A test should load roles where a non-dual-mode role has its receiver flag toggled between loads, and check that a dirty selection is not reset.

The save path computes three dirty flags, awaits parent.SaveSystemStatusNotifications, and then calls BackupSettings, which probably copies the current property values into the Bak fields. Because that copy runs after the await, it records whatever the properties hold by then. If the user edits a value while the save is running, or something changes it during the call, the edited value becomes the baseline even though it was never sent. The view then reports it as clean.

Instead, I will read the three values into locals before the await and write those into the three Bak fields afterwards, so the baseline is exactly what was passed to the save. I am not reusing BackupSettings here because it reads the live properties, and I still need to check whether it does anything beyond these three fields. Refresh is still called after the save. A test should change one of these values while the save is awaiting and check that it is still reported as dirty.